On the diplomas form, a stamp image the user picks and then saves with the stamp button never reaches the cachet table. The stamp column stays empty, so printed diplomas come out without the chosen stamp. Choosing a stamp and saving it should store it.

The stamp handler, bnt_cachet_Click, calls Validate, then CachetBindingSource.EndEdit, then CachetTableAdapter.Update. The comment there assumes that this pushes the pending image from CachetPictureBox into the DataTable. It does not. Setting ImageLocation loads the picture without going through the binding's validation, so the row still holds its old value and Update finds nothing to write. I could lean on Validate or change the binding's update mode. Calling WriteValue on the "Image" binding just before EndEdit is more direct and does not depend on focus. A stamp row with no image also needs a NullValue, a 1×1 Bitmap, where Windows shows none. I set it next to the existing NullValue loop for the date pickers.

The test D7 is the one to write. It clicks the button to open the panel, saves a small PNG through the test fixture, sets ImageLocation, and clicks again. It then checks that the cachet table in model/log.ana has exactly one row with a non-empty cachet. Drawing in tests probably strains Mono's GDI layer, so the fixture's teardown should also force a collection and run finalizers after disposing the forms. That way fonts are not freed while something else is drawing.